The toggle buttons (photo, multi-photo, record, reference point) are set up and driven through names that differ from screen to screen. Some screens load the four button images with one method and others with a differently named one that does the same thing. The on/off state and the button-click sound also go by older names. This makes the shared button and sound helpers hard to find and easy to misuse. The wanted outcome is one consistent set of names for loading button images, pressing, reading and setting on/off state, and playing the click sound, used the same way in every caller. Button behaviour must not change.

Right now the photo button script adds a ToggleButton to its object and calls Init with four file names: the normal and active images, then the gamepad normal and gamepad active images. The Enterprise screen does the same job through SetImage. OnPhotoClicked and OnResetPhotoCounter both call SetActivePointerUp on the single-photo button. The multi-photo button's state is a lowercase isOn that is flipped locally and then overwritten by the server echo in OnTakePhoto. Clicks play SoundManager's PlayButtonClickedSound. None of this is broken at runtime. The problem is that the same operation has two names depending on which screen you read, and the member names do not match the rest of the helpers.

I am settling on one vocabulary for all of them: LoadSprites for the image setup, PressButton for the pointer-up action, IsOn for the state, and PlayButtonClick for the sound. I could keep the old methods as aliases, but two names for one action is the very problem I am fixing, so I would rather rename every caller at once. That way the compiler catches any caller I miss. I am not touching the odd fourth image of the multi-photo button, which repeats the first file name. The comment there only notes the repeat, and renaming is no reason to change which sprites load.

I have to keep the order in OnPhotoMultiClicked: flip IsOn first, then send the flipped value with SendTakeMultiplePhotoEvent. Observers still get sprites and no click listener. I should check that PressButton in ToggleButton does what SetActivePointerUp did, because OnResetPhotoCounter relies on it to reset the visual. I should also check that setting IsOn still swaps the sprite, including on the gamepad images.

The same renames have to reach the reference-point, record-video and Enterprise screens, plus the weapon selection sound calls. The weapon selection event on SmartfoxManager gets a new name too, which probably touches every subscriber, so I will search for the remaining callers. For tests, beyond a clean build, I would check three things. Setting IsOn swaps the image. PressButton after a photo gives the same result as before. An observer build shows the state without reacting to clicks.